If the player skips the tutorial and opens it again right away, the steps, voice-overs and the return to the settings panel fall out of time, because the earlier run seems to keep going. Each new opening should play cleanly from step one. The tutorial voice-overs should also use the tutorial_passo_1/2/3 recordings.

Scenes builds the tutorial panel with three step labels and a TmpIntro. It wires in sounds that load "tutorial_1", "tutorial_2" and "tutorial_3" and turns on the skip option, with settings as objToActivateWhenSkip. Swapping the clip names to tutorial_passo_N in those Sound calls is simple. The existing MenuTests assertions on Clips have to change to match. The timing bug is in TmpIntro.Skip. It activates objToActivateWhenSkip and hides introParent, but it never stops the running sequence. So after a skip and a reopen, the old coroutine probably keeps moving the new run's steps forward and brings the settings back early.

I could add a run token that the coroutine checks on each step. But Skip is the one exit, used both on skip and at the end, so calling StopAllCoroutines there is simpler. Then the next CustomStart always starts a fresh sequence. I still need to check that stopping from inside the sequence's own final call is harmless. A test should skip, reopen at once, and check the timing: Step1 still showing at 2.5s, Step2 at 3s, Step3 by 8.5s, settings only at 9s. The clip order should be tutorial_passo_1, tutorial_passo_1, tutorial_passo_2, tutorial_passo_3.